Alert processing measures how old a queued alert is using local wall-clock time. When the clock shifts, for example at a daylight-saving change, that age comes out wrong by the size of the shift. Fresh alerts can then be treated as stale, or old ones as fresh. Alert ageing should not depend on local clock adjustments.

Each alert is queued in _eventDataList with a System.DateTime.Now stamp. The timer handler takes currentTime from DateTime.Now and uses it to decide which entries are fresh enough to move into the per-encoder buffers. Because both sides are local time, a daylight-saving transition between queuing and processing skews the computed age by an hour. I want the age measured on a clock that does not jump, so currentTime becomes DateTime.UtcNow.

I'm keeping the local stamp on EventData because other code probably displays or forwards that time as local, and changing it would ripple outward. The cost is that the freshness check has to compare the event's UTC copy, via ToUniversalTime, against currentTime. I need to confirm the age expression really does that, since mixing a local value with a UTC one would be worse than today. I'll also update the comment where alerts are queued. Local times within the repeated fall-back hour stay ambiguous on conversion. A test should pin down that an alert queued just now counts as fresh and is buffered for its encoder.